A car whose recovery state is not Runnable, for example after a restart or after being disabled and enabled again, stays stuck. It can come back online and report a position, but nothing ever resumes its unfinished task or marks it runnable again, so it takes no new work. A car that is disabled, re-enabled and then given a task bound to it should pick the task up and complete it. In the same way, a car that reconnects mid-task should carry on toward the current process's target.

Today the restart-recovery region of BootService has the pieces for getting a car going again. It can resolve a recovery target node for a task process, complete recovery when the car already sits on that target, rebuild or align a route with TryRecoverTaskRoute, and finish the resume with CompleteRecoveredTaskResume. It also has a helper that collapses the route to the current position. Nothing drives these pieces from live car reports, though. The response pipeline runs Event, Instant, Flow and Data, and no stage re-checks a car whose recovery state is still non-Runnable once it reports again. So a disabled and re-enabled car probably keeps a non-runnable state forever.

I'll add an internal RecoverCar(CarService) method to BootService and call it from a new Recovery stage that runs first in CarResponseService. Later stages then see the updated state in the same cycle. I'm hooking into the per-report stage instead of a one-shot pass at startup because the car must be online and have a CurrNode before any route can be planned. The method returns early if the car is already runnable, offline, or has no current node. If there is no task instance, or no process can be found from CurrTaskInstanceProcess or ResolveRecoveryProcess(true), the car simply becomes Runnable. Otherwise it resolves the target and tries completion-at-target before route recovery, and only resumes when route recovery succeeds. A failed attempt leaves the state unchanged, so the next report retries.

The recovery code doesn't refresh runtime indexes by itself, so I mark the car's runtime state changed only when RecoveryState actually differed from before, and I refresh the dispatchable index when the car ends up runnable. An end-to-end test should cover this: bring C1 online, disable it, enable it again, add a MOVE task bound to C1, and expect TASK-2 to eventually reach Completed on C1.